The board and cell logic, and the code that calls it, need a few things the shared game interfaces and enums don't offer yet. Cell flags have to be set and cleared by their enum names, not raw ints. Chips have to be spawned without always passing a grade. A destroy reason must be able to say "not applicable". Cell state needs a value no cell ever enters. Existing values and behaviour must stay as they are.

Today `ICell` exposes an int-based `RemoveFlag`, and probably a matching int setter, so callers have to cast `eCellFlag` values. `SpawnChip` requires a grade even though most spawns use the base grade. I'll add `eCellFlag` overloads for setting and removing, and default the grade to 0. A default of 0 must behave exactly like passing 0 explicitly. The destroy-reason enum currently ends at `Other`. I'll append `NA` after it, so no existing member changes its number, which matters if these values are stored or sent anywhere. `eCellState` has `None = -1`, and `COUNT` sizes the per-state array in `Cell`. A new `Unknown = -2` sits below `None`, so it is never used as an index. `Cell` still starts in `None`, so `Unknown` serves only as a comparison sentinel.

The sorting-layer flag is the delicate part. Callers already pass 512, which is `DestroyProtect`. Giving the flag a fresh bit would silently drop that protection for cells in a swap or booster. So I'll alias it to 0x200 and document the overlap. Two consequences need care: `ToString` of that value is ambiguous, and a switch can't have cases for both names. Tests should check that setting the new flag makes a cell destroy-protected, that the enum and int overloads agree, that existing enum values keep their numbers, and that the default grade equals 0.